Reading a typed reference property such as rf_PersonID_Typed or rf_KATLID_Typed crashes with a NullReferenceException when the record has no referenced value. It should return null instead, so callers can check for a missing reference rather than wrap every read in exception handling.

Right now each _Typed getter calls GetReferenceValue for its rf_ column. It then builds a new wrapper (Person, KATL and so on) from the result's DocObjSet and DataRow without checking the result. When GetReferenceValue returns null, reading DocObjSet throws. An empty reference is a normal state for a record, so the getter should report "no reference" as null, not fail. The fix I'll use is a null check before construction, returning null when the base call does. That keeps the current behaviour of building a fresh wrapper on each read, and leaves GetReferenceValue alone, since other callers probably depend on what it does now.

The same pattern appears across the generated document classes: the recipe classes and the LPU/Person/MKB ones. Each getter needs the same guard, and one doc comment that warns about the exception should now say the getter returns null. The setters still dereference value.ID, so assigning null still throws. I'm leaving that for now. A test should read each typed property on a record whose reference is empty and expect null, and confirm that a populated reference still returns a wrapper with the right ID.